Under Mono, the navigator service gateway fails to connect when the navigator service is unreachable. It throws a raw socket error instead of the navigator's own error, so callers' handling never catches it. Connection failures should surface as the gateway's usual navigator error on every runtime.

Right now the connect path calls _factory.CreateChannel() twice, once for the events channel and once for the request channel. It does this before entering the Call wrapper, which then opens both channels and registers the gateway. The outer handler turns TimeoutException into NavigatorException. On Mono, creating the channel already connects the socket, so an unreachable service throws a SocketException. That happens outside Call, and no handler maps it. It reaches callers as a bare socket error.

I'll declare events and channel as null and create both inside the Call lambda, so channel creation goes through the same path as Open and RegisterGateway. I'll also add a catch for System.Net.Sockets.SocketException next to the TimeoutException one, wrapping it in NavigatorException with the same message and inner exception. Only moving the creation isn't enough, because what Call does with a SocketException still needs a look.

Code after the lambda that uses events and channel must still see them assigned, which holds because they are only reached after Call returns normally. A test should point the gateway at a dead endpoint and expect NavigatorException, not SocketException.